Calls to SeqBattle's own helpers are written two ways: some with a `this.` qualifier and some without, even within the same method. Several of these are special-move helpers such as `StartSP` and `DispSpChrEffectJump`. The style should be the same across the SeqBattle partial class files, so the special-move code reads consistently and diffs stay quiet. Behaviour must not change.

In this file, the special-move routines call `this.DispSpChrEffectJump(...)` and `this.StartSP(SP_STARTMODE.MODE1VSALL)`. Other calls nearby, such as `StartCoroutine`, have no qualifier. The same mix shows up across the SeqBattle partials. `SetPhaseSts` and `SetCharaPat` are already called bare in some places, while `StartSP`, `ChkHitWeak`, `ChkMyClientEnemy`, `SetBossFireON/OFF`, `isTargetChr` and `GetBattleMode` still carry `this.`. All of these are SeqBattle instance members, so dropping `this.` resolves to the same method. Nothing changes at runtime.

I'm only stripping the qualifier from these specific helper calls, not sweeping every `this.` in the files. That keeps the change small and easy to review. Nearby calls like `this.BoilingLariatAllEffectsOnOff`, `this.SetPhaseSts` and `this._DispSpChrEffectJump` stay as they are for now. The one risk is a local or parameter with the same name shadowing a method. For method calls that probably can't happen, but the build will confirm it. The test is that everything compiles and each special move plays exactly as before.